The Install handler in the Setup form is harder to read than it needs to be. It declares a version variable and a job delegate up front and then wraps the work in a try/catch nested inside a try/finally. Please flatten it into one straightforward block. The behaviour must stay exactly the same: errors still go to the state label, and the panel is always re-enabled.

Right now Install declares `version` as null and a `job` delegate that calls `Packages.Sync(edge == null)`, then disables `panel`. The awaited sync, `Configure(automatic.Checked)` and the state messages sit in an inner try whose catch writes `ex.Message` to `state.Text`. An outer try exists only for the finally that re-enables `panel`. The nesting buys nothing, because the catch and the finally can belong to one try. The early declarations exist only to serve that shape.

I'll use a single try/catch/finally. `version` becomes a local assigned directly from `await Task.Run(...)` with an inline lambda, and the delegate goes away. The order stays the same: the Run entry is written only after the sync succeeds. Exceptions from `Configure`, `OpenBrowser` or the sync still land in the same catch, and the finally still runs. Since `edge` is captured the same way, the `edge == null` argument is unchanged. No other code needs to change. A test, if there is one, should confirm that a failing sync leaves the message in `state` and `panel` enabled, and that `Configure` is not called.